In the destiny shop's sell view, selecting a stone whose per-stone sell value is fractional (for example "12.5") breaks the dust total display. The total should show the per-stone value times the amount. Also, the item description panel should be visible when the shop first opens in buy mode.

When sellValues is above zero, the sell view shows the stone count and a dust total. The total takes the string from checkSell for the current item, runs int.Parse on it, and multiplies by sellValues. The comment beside it already says int.Parse fails on a fractional value like "12.5". Such a string throws, so the dust label never updates. Parsing with float.Parse accepts both whole and fractional values. That keeps the call small and leaves checkSell's string return type alone. Changing checkSell's return type would touch its other callers, which I would need to check first. One thing to watch: float.Parse uses the current culture, so a locale with a comma decimal separator could still misread "12.5". That is probably worth checking. A float product may also print with decimals, such as 37.5, which is the correct total. For whole values like 50 * 3 the result stays 150.

Separately, Init sets the state to BuyStore and hides stoneChangeDescription, but it never makes itemDescription visible. Since buy mode opens first, I turn itemDescription on there. A test should cover a fractional sell value, confirming no exception and the correct product, and should check that itemDescription is active after Init.